When several enemies of this type are in a scene, hitting, knocking back or bringing one into range changes the attack, range, knockback and movement state of all of them. Each enemy should track these states on its own so that one enemy's behaviour no longer drives the others.

In E011EV3Script, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static fields. Every copy of the enemy reads and writes the same values. So when one enemy gets knocked back and CanMove goes false, every other copy probably stops too, and one enemy entering rangePersecution flips OnRange for all of them. The class summary even states this sharing as intended. The fix is to make these five ordinary instance fields, so each MonoBehaviour keeps its own state, and to rewrite the summary to match. faceLeft and enemyDefeated stay static here, and I will say so in the summary.

Turning them into instance fields breaks any access through the class name. Inside the class nothing changes, because the same identifiers now resolve to the instance. But any other script, animation helper or weapon that sets something like E011EV3Script.Attack needs a look, and would need a reference to the specific enemy instead. Because the fields are public and no longer static, Unity will also serialize them and show them in the inspector. Their starting values could then come from the inspector instead of from code, so I should check where CanMove is first set. A test should spawn two enemies, knock back or bring only one into range, and confirm that the other's CanMove, OnRange and Attack are untouched.